In the expired-contracts report loop, the employee's display name is stored in a local variable called `idEmployee`. The name wrongly suggests an identifier, and a comment has to explain the mismatch. The variable should be named for what it holds, and report output should not change.

Inside the per-employee loop I copy `employee.Name` into a local named `idEmployee` and then pass it as the third value to `result.Rows.Add`, right after `enrroll`. The actual identifier, `employee.IdEmployees.ToString()`, goes in as the first value. Anyone reading the row construction could easily think the id is being written twice. The comment above the assignment already warns that the name goes into the "name" column despite the variable's name. I'd rather make the name correct than keep a warning around it.

I'll rename the local to `employeeName` in both places it appears: the assignment and the `Rows.Add` argument. The value and its position stay the same, so the columns of `result` are unaffected. The explanatory comment is now stale and probably needs rewording or removing. I'm leaving `enrroll` alone to keep this change narrow. A test only needs to confirm that each row still carries the employee's name in the same column as before.